The resource storage's daily-production window, its hourly stats-changed notification and its daily history cleanup all use the hardcoded tick counts 480 and 20. The same day/hour tick counts are scattered through other code. These values should come from the single definition of ticks per hour and day, so changing the tick rate cannot silently desync them.

Right now the daily production figure filters `_history[type]` to entries whose tick is at least `_tickFunc() - 480`. `Tick` fires `OnProductionStatsChanged` whenever `_tickFunc() % 20 == 0` and calls `ClearOldHistory` on `tick.IsNthRound(480)`. Those numbers are meant to be a day and an hour of ticks, and the `Tick` type in `RALVALOR.Core.Time` already exposes `TicksPerHour` and `TicksPerDay`. I'll use `Time.Tick.TicksPerDay` and `Time.Tick.TicksPerHour` fully qualified, because the class also has a method named `Tick`. A `using` plus bare `Tick` would resolve to that method rather than the type.

The same literals appear in the localisation switch, growth per-tick math, deduction-per-hour, the sleep fear gain and the time model's hour conversion, so I'm replacing them there too. The literals assume 20 ticks per hour and 480 per day. If the constants hold those values, behaviour stays the same. A test should probably check the daily window boundary, which is inclusive at exactly one day back. It should also check that the stats event fires once per hour and cleanup runs once per day.